Metadata values are turned into numbers culture-independently in two places, each with its own copy of the same parse call. Any fix to one can easily miss the other. Values such as "10.5" must read identically everywhere, whatever the system's decimal separator, through one consistent rule.

Right now TryMetadataVarValueAsDouble converts currentDataset.Metadata[VarName] to a string with the invariant culture. It then calls double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. Another file in the same namespace repeats that exact expression on pair.Value while walking metadata pairs, and it imports System.Globalization just for that. The two copies agree today, but nothing keeps them in step. I will move the expression into one public static helper on netCDFFile that takes an object and returns whether it parsed, with the double as an out parameter. The instance method keeps its try/catch around the Metadata lookup, so a missing key still ends up in its catch as before. The other file calls the helper and drops its Globalization using.

A static helper fits better than reusing the instance method. The other caller has a raw value, not a variable name on currentDataset.

Tests should pin down a few cases: "10.5" parses as 10.5 under a comma-decimal culture, a thousands-separated value is accepted, and non-numeric text returns false. A null value probably converts to an empty string and also returns false, which is worth confirming.